Two routines still throw NotImplementedException("issue #4"): AssignShared, the shared assignment behind the FinderState and RangeState assignments, and ejt, the char_separator step that yields the next token from a character range. Anything that assigns one of those states or tokenizes through the separator, such as refreshing a token cache, fails right away. Both need to behave like the standard operations they mirror. Assignment should deep-copy the character set, with its size and end links correct. Tokenizing should honour kept and dropped delimiters, the punctuation and whitespace fallbacks, and the empty-token mode.

Right now AssignShared and ejt both throw NotImplementedException with the "issue #4" message. The states that AssignShared serves hold a set<char>. I read the layout as 32 bytes, with the tree's head node pointer at +24 and the element count at +28. Each node is 16 bytes: left at 0, parent at 4, right at 8, the char at 12, colour at 13 and the isnil flag at 14. The head's parent slot holds the root, and its left and right slots hold the leftmost and rightmost nodes. The separator for ejt is a boost char_separator<char>. Kept delimiters are a string at 0 and dropped delimiters a string at 28. use_ispunct is at 56, use_isspace at 57, the empty-token policy at 60 and output_done at 64. The iterator inside dj keeps its char pointer at +4.

For assignment I want _Tree::operator= semantics. If left and right differ, I free every node under left's root and clone right's tree under left's existing head. Then I copy the size and rebuild the head's leftmost and rightmost links. I clone node by node, keeping each colour byte, rather than inserting chars one at a time. Inserting would mean writing red-black rebalancing for no benefit, and cloning gives a tree that is already valid. The erase recurses on the right subtree and loops down the left, which keeps recursion shallower. The extreme links come from one loop over offsets 0 and 8 that walks until it meets an isnil node. When right is empty the root is the head itself, so the loop never runs and all three head links point at the head. That is the empty-set form.

For ejt I follow char_separator::operator(). In drop-empty mode, where the value at 60 is 0, I skip dropped delimiters. Reaching the end means no token. A kept delimiter alone forms a one-char token. Otherwise I scan until either kind of delimiter. In keep mode, output_done decides whether a dropped delimiter ends a token, so two in a row, or one at either end, give an empty token. It also flips on kept delimiters so that the delimiter is emitted as its own token. The iterator is written back in both modes. The token is always assigned, and it is empty when nothing is found.

When a delimiter string is empty, the fallback is ispunct for kept and isspace for dropped, each gated by its flag. I approximate the C locale directly. Punctuation is a printable non-space char below 127 that is not a letter or digit. Whitespace is space or 9 to 13. This avoids depending on the host locale.

To assign the token I make a NUL-terminated copy of the range and pass it to ConcatString. I'm probably right that ConcatString is the imported operator=(const char*) here, but it deserves a second look, because if it appends, tokens would pile up. One accepted limit is that an embedded NUL in the input cuts the token short. The copy is freed with delete afterwards. AssignTr and AssignTq probably route into AssignShared, and RefreshCacheState probably into ejt. Those callers need a check that they pass the layouts I assume.

Tests should build a small set by hand and assign it over a different one. They should check that the new root is a fresh node whose parent is the head, that the leftmost and rightmost links and the child-to-parent back-links are right, and that the size is copied. Assigning an empty set should leave all head links at the head and the size at 0. For tokenizing, drive RefreshCacheState over cases covering each rule. In drop-empty mode, "a,,bc," with "," dropped should give a/bc. "a|b" with "|" kept should give a, then |, then b. In keep-empty mode, "a,,b|" should give a, an empty token, b, |, and a trailing empty token.